The export-check action for data export fails open. If anything goes wrong during the checks, including a database error or a template name that breaks the error XML, the exception is logged and the page still gets canReport "true", so export goes ahead. Constructing the action also throws when the session has no NODE_ID. Objects that have both an error and a reminder end up stored as reminder-only, so their error is lost. A failed check should refuse export, a missing NODE_ID should be handled like elsewhere in the class, and error flags must survive reminders.

Right now the catch block in Execute logs Ex.Message through WriteLog and then falls through to the same form.Ctx.Put("canReport", "true") that a clean run reaches. The comment at the top of Execute states this openly: a failed check still allows export. That is the central fault. Any failure in the check pipeline produces the same result as a pass, whether it is a SQL error, a problem filling the temp tables, or the XmlElement.InnerXml assignment throwing on bad markup. In the catch I will put canReport "false" and return mapping.FindForward("success"). The forward stays the same because the page probably reads canReport from the context and decides from that. A separate failure forward would need mapping configuration I would have to add and check. I will reword the comments at the top of Execute and above the InnerXml assignment so they describe the refusal.

The nodeid field initializer calls ToString() on Session["NODE_ID"]. When the key is missing that throws during construction, before Execute and its try block even run, so my new catch cannot handle it. Execute and GetAllListByReviewType already read the value with + "", which gives "" for null. The field will do the same, which makes all three reads consistent. Whatever uses nodeid with an empty value still needs a look, but at least the request now reaches the guarded code.

The reminder loop writes to s_Review_X00_Result after the error loop. Its IF NOT EXISTS … ELSE UPDATE sets HasError={2} and HasRemind={3}, with 0 and 1 passed in. When an object already has an error row, the update resets HasError to 0 and the object is stored as a reminder only. The ELSE branch will set only HasRemind. The INSERT branch keeps writing HasError 0 and HasRemind 1, which is correct for an object with no prior row. I am leaving the format arguments and the Replace("'", "''") quoting as they are, so the statement shape barely changes.

In the error XML builder, epid, epname, epurl and tempid are concatenated straight into single-quoted attributes. A template name containing an apostrophe, an ampersand or a less-than sign produces markup that InnerXml rejects. Until now that rejection was swallowed and export was allowed. With the catch fixed it would instead refuse export just because a name has an apostrophe. So the values need escaping. SecurityElement.Escape from System.Security handles the five XML special characters, and using it is a one-line edit per attribute. Rebuilding the fragment with XmlDocument.CreateElement and SetAttribute would be cleaner. But the string is assembled incrementally, with the closing </Error> tag spanning loop iterations, and later escaped whole for the page, so restructuring it is a much larger change. The message text already sits in CDATA and I will leave it there.

The edge cases I need to keep in mind are the following. A null session value now becomes "". The error-then-reminder ordering must end with HasError 1 and HasRemind 1. A reminder-only object must still be inserted with HasError 0. Escaping should be a no-op for ordinary names, so the XML for typical data is byte-identical to before.

Tests should cover four behaviours. Constructing the action without NODE_ID must not throw. Forcing an exception inside the checks must yield canReport "false" through the success forward. An object appearing in both the error and reminder result sets must keep HasError set. A template named with an apostrophe or ampersand must produce XML that InnerXml accepts, with canReport still reflecting the real check outcome.